Many tests dig into the host's first message with the same chain, taking "blockListInfo" and then "blocks" before checking individual blocks. It is repeated across the startup and usage tests, and the host helper that returns one block's entry uses it too. This repetition is noisy, buries what each test actually checks, and means any change to the message shape has to be edited in many places. I want the tests to get the whole set of block entries from the next message in one short, named step, with every check staying exactly as it is.

Right now each test that wants the block entries calls host.NextMessage() and indexes "blockListInfo" and then "blocks" by hand. The startup tests do this for the disabled-block cases, the duplicate-name case ("Frozen Turkey 3"), the scheduled slots, and the password and lock checks. The usage tests do the same for allowances, pomodoro state and unlock delays. The Host class already has an Entry(name) helper that runs the same chain and then picks one name. Its doc comment says "first message", but it calls NextMessage, so "next" is the accurate word.

I'll add a Blocks() method on Host that returns NextMessage()("blockListInfo")("blocks") as a JToken. Entry will then call Blocks()(name), so the path lives in one place. I'm choosing a separate method over reusing Entry because these tests need the whole collection. They iterate names, assert that only "Frozen Turkey 3" survives via Select over JProperty names, and check several blocks against one message. Calling Entry repeatedly would be wrong for that, since each call pulls a new message.

One edge matters: Blocks() still consumes a message, exactly like the chains it replaces. So each test has to call it once and keep the result in a local, which the existing code already does by binding blocks or message. Nothing about the returned data changes. The lines using CStr, Strings and Assert.Empty work on the same JToken they had before. The call sites to switch are in both test files, and I should probably search the rest of the project for any other copies of the chain. The tests themselves pin the behaviour, so they should pass unchanged. Good proof is that the duplicate-name assertion and the hashed-password strings still hold through the new helper.